The test host's game scene has a handbook only as a bare book with an index and three blank pages. Nothing around it exists: no utility bar button to open it, no photo camera, no seedbank uplink panel, and no photo-album handbook. Code that reaches for these finds nothing, so the handbook flows can't be exercised. The scene should hold the handbook and everything that opens or feeds it.

Right now the HUD setup builds the handbook itself in a private static Handbook(). It makes a HandbookHandler under the prefabs with a Canvas, a Book with tabs, a background and a cover, and an IndexRoot with its text. It adds TextPage objects "Page1" to "Page3" and fills the rest blank. The comment says the pages' content is the handbook's own part of the scene, but nothing builds that part. The utility bar, the camera and the rest are missing entirely.

I'll move the book into a dedicated static Handbooks class. It will keep the book and also build the surrounding game-scene parts: the UtilityPanel with its four buttons wired as persistent listeners, the photography system, and a blank RecordingData on the info popup. I'll call that from the game scene setup after Menus.Game(). The book could have stayed a private helper in the HUD file, but it is about to grow to the full page set described in the new file's header, and that would swamp the HUD code. The HUD's PrefabSpawner rule should still point at the book's gameObject, and only the call site changes.

Some new panels have blockers that react to presses and not to clicks. So the simulated Click has to send OnPointerDown to the nearest IPointerDownHandler first, then go on to the click handler. A test should check two things. Pressing the handbook button on the utility bar should open the spawned book. A blocker that only handles pointer-down should see the press before the click lands.